The test file covering the services under the screens (net layer, save data, master data, card images, texts, sound, notifications, web pages, errors, app log, banners) labels its header comment and every region with internal codes such as J46 through J57. A reader who does not know the planning document behind those codes gets nothing from them. The codes also go stale when that numbering changes, and they clutter the outline of the file. The header and region titles should describe only what each group of tests covers, in plain words.

The file opens with a comment that begins "J46-J57:" and then lists the services the tests drive through the running program. Each region repeats one or two of those codes in front of a descriptive name, for example "J46 net layer", "J52-J53 notifications", "J54 web pages, J57 banners" and "J55 errors, maintenance, app update". The descriptive part already says what each region holds. The codes only point to some outside numbering that the code itself never refers to, so for anyone reading the tests they are noise.

The simplest fix is to strip the codes and keep the wording that is already there. The header comment then starts with "The services under the screens", which keeps its meaning and its list. Each region keeps its current topic name. For the combined web pages and banners region I keep both topics together and just drop the two codes. Merging or splitting regions would be a bigger structural change than this needs. Another option is to move the codes into a separate mapping comment, but that would keep the staleness problem, so I drop them entirely.

Only comments and region directives change. No test name, helper such as OpenPushSettings, attribute or assertion changes, so behaviour is unchanged and the existing tests are their own check. The other test files for the screens probably carry the same kind of codes in their headers and regions, so they should get the same cleanup for consistency. I still need to look through them and confirm.

No new test is needed because nothing executable changes. What matters is that the project still builds and the same set of tests runs and passes, which shows the cleanup touched only text. Afterwards I'd search the test sources for leftover "J" plus digits in region titles and header comments, so the outline reads the same in every file.